The navigable popup list does nothing today: moving onto a row or confirming it throws, so a controller cannot use popup lists. Focusing a row should move the highlight onto it and play the move sound, and confirming a row should set the popup list's value to that row's label text.

Right now UINavigableList's Highlight and Select both throw NotImplementedException. Any navigation into a popup list with a gamepad throws instead of moving or choosing. The class has no link to the UIPopupList it drives or to anything it could move as a highlight. So I need a reference to each, set in the inspector. Highlight places the highlight transform at the item's position. It plays ControllerMgr's moveButtonClip only when playSound is asked for, sound effects are on and ControllerMgr.Instance exists. That matches the focus sound in UINavigableElement.

For Select I take the row's UILabel from its children and write its text to popupList.value, so it behaves like a touch choice. Both references may be missing and a row may have no label, so each is null-checked and the step that needs it is skipped in that case. Tests should check that the highlight follows the item, that selecting sets the value to the label text, and that there is no sound when playSound is false.